The printer code checks the order source against the bare literal 101 to decide when to use LAND_LOT_BASED_ADDRESS and how to price option rows. That magic number hides that it means the Baemin delivery app. The checks should name that source so readers and future edits do not have to guess.

Today the address branch compares orderFrom to the literal 101 and ADDRESS_GUBUN to "R". When both match, it takes the address from LAND_LOT_BASED_ADDRESS. Otherwise it uses GetFullAddressTextByType or CUSTOMER_ADDRESS_2. The same literal also drives similar address checks and the option-sum pricing in a sibling printer class. Nothing in the number says it means the Baemin delivery app. Only the comments hint that 101 is special.

I'll swap each literal for OrderFrom.DELIVERY_APP_BAEMIN. I still need to confirm that member's value and type compare with orderFrom exactly as 101 does, so that no branch changes. A named member beats a local constant in each file because the sibling printer needs the same name. I also need to search the rest of the project for other bare 101 order-source checks. A test should pin down that a source-101 order with ADDRESS_GUBUN "R" still prints the lot-based address. Other sources and other gubun values should print exactly as before.